The calibration executor will not initialize because it demands the core to be in `CoreState.Operation`. Sibling executors now gate on `CoreState.Connected`. Calibration should accept the same connected state as the other balance executors, so that it starts whenever the core is connected. It should still refuse to start otherwise.

Today `OnInitializeAsync` in the calibration executor throws `ConnectionRequiredException` unless `_core.CoreState` equals `CoreState.Operation`. The tolerance profile, direct connect, eccentricity and sensitivity executors each checked a different state name (`Ready`, `ControllerConnected`, `Activated`, `Normal`). They are moving to a single `CoreState.Connected` check. Calibration has to match. If it kept `Operation`, it would either fail to compile, if that member goes away, or refuse to run in the state the other executors accept. I keep the guard as a strict inequality with the same exception, so every state other than `Connected` still blocks initialization.

While I'm in the file, I'll drop the `ScaleManager.SystemResource` and `ContextManager` usings, which are probably unused now; a build will confirm that. A test should pin two things. Initialization proceeds when the core reports `Connected`. It throws `ConnectionRequiredException` for any other state.